In the exam flow, judge and spelling pages never start the per-second countdown that wait, result, picture and word pages get. A key held down on a press or score page also races through several pages at once, and on the end page it jumps back to the main scene right away. Judge and spelling pages should be timed like the other question pages. Each key press should advance only one page.

At the end of ShowPage, the SecCount coroutine only starts for MODE_WAIT, MODE_RESULT, MODE_PIC and MODE_WORD, so MODE_JUDGE and MODE_SPELL pages run with no timer. I'm extending that condition to include both modes. I still need to check what SecCount does on timeout for these modes. It probably advances the page, and it may need mode-specific handling, possibly elsewhere in the file. I also need to confirm it is stopped when the user answers early, so two counters don't overlap.

In Update, the MODE_PRESS/MODE_SCORE and MODE_END branches test Input.anyKey, which is true on every frame a key is held. Holding a key therefore increments PageId and calls ShowPage on consecutive frames. Input.anyKeyDown fires only on the frame the key goes down, which fixes this without adding debounce state.

A test should check that a long press advances exactly one page. It should also check that the key which answers the last question doesn't also skip the score page, and that judge and spelling pages start their countdown.